The predicates and callbacks in the document-matching and progress-reporting code of the GarlaLio.Windows window classes call helpers whose names say nothing about what they do, and some names suggest the opposite of how they are used. One is a "has no value" check that is negated before a branch commented as handling a missing id. This makes the matching logic hard to review and easy to misread. These call sites should read as what they actually do: reading ids, comparing guids, testing nullables, setting progress messages and logging errors. Observable behaviour must stay exactly as it is today.

Today this code leans on helpers such as SelfHolder0782, Singleton74, Slot1252, Holder0673, InstanceHolder0873, InstanceHolder0885, SingletonHolder0242, InstanceHolder12614, SingletonSlot121, InstanceHolder0737, InstanceHolder1267 and SelfHolder139. From the names alone I cannot tell that one sets the progress window message and another reads the object attached to a check box. Another pulls the required guid of an entity, and another compares two guids. The logic around them is simple: match check boxes against document ids and checked state, compare a target document with the owner's document, and decide whether to append an extra database. But every line needs the helper opened before it can be trusted.

The worst spot is IsSameDocument. It negates InstanceHolder12614.HasNoValue(ref sourceId) and then returns the fixed result. The comment says documents without a source id get the fixed result, so that helper probably reports whether a value is present, despite its name. I want the call to say that directly. Negating NullableState.HasValue states the same branch without the double negative. The source id itself comes from a reader whose meaning is the document's parent id, so DocumentParentId.GetParentId names that. The value is then taken with NullableValue.GetValue and compared with GuidEquality.AreEqual.

The same problem shows up elsewhere. InstanceHolder0873.Matches against SharedHolder0322.Entity is really an inequality test against a null-entity sentinel, so I write it as !object.Equals(info.TargetWpDoc, NullEntity.Entity). The database branch tests a client data file setting through InstanceHolder1267.IsSet and InstanceHolder0759.GetOption. I spell that out as string.IsNullOrEmpty over ClientDataFileSetting.GetClientDataFile. I still need to confirm that the polarity matches what IsSet returned, because the nearby comment speaks of the option being "not set". The remaining renames need no such check: ElementTag.Get, EntityIdReader.GetRequiredGuid, NullableFallback.GetValueOrDefault, ProgressMessage.SetMessage, ErrorLogWriter.Write and LegacyDocumentTarget.FindTarget.

I prefer descriptive holder types, plus plain framework calls where they say exactly what happens, over adding more comments around the old names. Comments already sit next to several of these calls and still leave the reader guessing. I also don't want to wrap everything in new wrappers. Where object.Equals or string.IsNullOrEmpty fits, using it removes a layer entirely. The EmbeddedData fixed results stay untouched, since they are part of the behaviour rather than naming.

The same helpers appear in other files, such as the document matching in the other window class and the BuchungsdatenBearbeiten view model. Those call sites have to move to the same names at the same time, or the old holders would need to remain alongside. The view model's HasAccountWithGuid and HasValidGuid use the same nullable check, and HasValidGuid also uses the parent-id reader, so the rename there must keep their sense too. The "has no value" helper is the one most likely to invert something silently, so every call site gets checked against its comment.

Tests should show that behaviour is unchanged. IsSameDocument should return the fixed result for a document with no parent id, a match when the other document's guid equals that parent id, and false otherwise. MatchesCheckedState should reject a box whose state differs from a required state, and also an indeterminate box. The null-entity target should take the fixed branch. The extra-database decision should be checked with both an empty and a non-empty client data file setting, so that its polarity is pinned down.